The troop activation UI test only checks that activating a troop turns its icon white. It does not check that the activated troop's break preview then opens. That preview prices the spent token in diamonds, so a broken preview goes unnoticed. The test should cover both.

Today the test logs into the hall, enters the army bag, clicks a troop icon, and presses BreakupBtn under ArmyDetail/CurDetail. It then waits up to 10 seconds for the icon's UISprite colour to turn white and goes back. Nothing checks what happens when the same button is pressed again once the troop is active. That next step is the break preview (6209 to 1208), which shows the token just spent in diamonds via the t_base_diamond_add_train 40011 entry. If that price lookup fails, the panel probably never appears, and the current test would still pass.

I'd extend this test rather than write a new one, because reaching the activated state takes the whole login and activation path. After the icon turns white I call game.Settle so the activation animation and UI finish first. Then I click BreakupBtn again and wait up to 10 seconds for ArmyDetail/NextDetail/BreakupBtn2 to exist, which shows the preview opened. Before calling Back I close the preview with NextDetail/CloseBtn, so the later navigation starts from the screen it did before. I'm renaming the test to say it covers both checks.